The two-step Orga helper that runs a first call and, only if it succeeds, a second call takes a session string parameter that it never uses. The callers' lambdas already capture the session themselves. Because of that, the helper's signature says it needs something it does not need, and every call site must pass a value that has no effect. The helper should take only what it actually uses.

OrgaZweiSchritte currently takes the OrgaCTAPIBibliothek client, a string s, and two Func<Task> delegates. It awaits the first delegate. It then parses c.GetResponseMessage() and awaits the second only when the JSON has no "failure" key. The string s is never read inside. The one caller I'm touching is the "SetRemoteParameter" branch, where the lambdas already close over s for SetRemotePinEnabled and SetRemotePairingEnabled. So passing s into the helper is redundant.

I'll drop the parameter from the helper and from that call. The delegates keep capturing s, so nothing changes at runtime, and the failure check still uses c, which stays a parameter. Making s actually do something inside the helper would only duplicate what the closures already do. Other callers of the helper, if any, probably need the same edit, and I'll search for them so the build stays clean. A test should confirm that SetRemoteParameter still calls SetRemotePairingEnabled only when the first response has no "failure" entry.